The Excel-driven unit tests crash when a sheet row leaves a text column empty, or when a cell holds something that is not text. This affects columns such as the load introduction ("Stiel"), the "ja" alignment flag, the arrangement and the component or slab type. Such a row should not abort the whole test run. It should be read the way the comments already describe: anything that is not the expected text gets the default setting. The same reading of these columns is wanted across all the Excel test suites that share this row-parsing pattern.

Right now each of these columns is read with a hard cast, `(string)row[...]`, and the result is then compared to a literal or switched on. The row is probably a DataRow filled from a spreadsheet. If so, an empty cell comes back as DBNull and a numeric cell as a number, and the hard cast throws InvalidCastException. That clashes with the intent written next to the code: "Any value other than 'Stiel' counts as a concrete wall", and for the arrangement "every other text, including empty, gives Automatic". At present an empty cell never reaches those fallbacks.

I'll use `as string` instead. A non-string value becomes null. Null == "Stiel" and null == "ja" are false, so the fallbacks apply. A switch on a null string matches no case label and falls to default, or to whatever follows if a switch has no default. Those are exactly the documented defaults, and I don't need a helper or explicit DBNull checks. I'm keeping the exact, case-sensitive string comparison, so only the exception behaviour changes. I'm leaving the Name column's hard cast alone, since a missing name is a real data error.

The same pattern repeats in the sibling test classes (ETA_SWE, ETA_SWE_Fatigue, ETA_A), including the if/else chain on Art and the fixed `row[10]` read. Those need the same treatment so all suites behave alike. A test should feed a row with DBNull in these columns and check that nothing throws, that the load direction takes its non-"Stiel" value, that ParallelAligned is false and that the arrangement takes its default.